In the polygon drawing command, the local that holds the computed circumscribed radius is named `num` in two places: where the entity is filled from the panel and where the entity is updated from a dragged point. The generic name hides what the value means and makes the geometry harder to follow. It should read as a radius, with behavior unchanged.

When the entity is built from the panel, `num` takes `panel.Radius` directly if `RadioType2` is 0. Otherwise it is that distance divided by the cosine of 180 divided by `CornersValidated` degrees, which turns the distance to an edge into the distance to a corner. It is then assigned to `entity.Radius`. The drag path computes the same quantity from `destination.DistanceXY(point)` and the same angle, and also stores it in `entity.Radius`. In both places the variable is only ever the polygon's radius, so I will rename it `radius`. I prefer that to assigning `entity.Radius` straight from each branch, because a single named assignment keeps the branch logic easy to read.

The change is purely a rename within method scope. The arithmetic, the branch condition and the assignments stay identical, so no other code is affected. I still need to check that nothing else in those methods already declares `radius`. The existing `distance` and `angle1` locals do not clash. Existing behavior tests for both radius modes and for the drag update should pass unchanged; no new test is needed beyond confirming the computed `Radius` values are the same.